The pet and UI scripts use throwaway local names like `tempObj`, `temp`, `a` and `PetBullet`, and keep one-use temporaries for component lookups. This makes the shooting and slot logic harder to follow. Rename these locals to say what they hold and collapse needless temporaries, with no change in behaviour.

In `PetBlue`, once `shootingTotal` reaches `shootingDuration`, the code pulls an object from `PetBulletObjectPool` into `tempObj`. If that object is non-null, it computes the direction from `centerPos` to `shootingPos`. It then stores the `PetBluetBullet` component in `tempBullet` only to call `PetShootingAddForce` once, and shrinks `myNeck` to 0.5. The name `tempObj` hides that this is a pet bullet, and `tempBullet` adds nothing. I rename the pooled object to `petBullet` and chain `GetComponent<PetBluetBullet>().PetShootingAddForce(moveDir)` directly. I also use `petBullet` in `PetMoveWhite`, so both shooters read the same way, and its capitalised `PetBullet` local gets camelCase.

Behaviour must stay identical. The null check still guards the component call, and the order of force and neck scaling is unchanged. The same kind of cleanup applies elsewhere: `a` becomes `petNum`, `nextLv`, `lv` or `color` depending on what it holds, and `temp` becomes `item`. A quick play test is enough to confirm that pets still fire, bullets still move outward and the neck still scales.